The history page has no way to open a report for a single team's channels or a single user's chat partners in a session. It also cannot mark a team or user whose migration failed. Users need these per-team and per-user views, with the ability to flag failures, to understand what went wrong in a backup run.

The models file already defines the report shapes, such as UserReportData holding a list of ChatPartnerBackupInfo, and probably TeamReportData and the session info classes as well. Nothing yet describes how the history views obtain them. The new report windows take a job id, a session id and a data source, and they build TeamsReportViewModel and UserReportViewModel from those. So I need one contract for listing teams and users per session, fetching a single report, and recording a failure with a remark. I'm putting it next to the models as an interface rather than having the view models read engine files directly. That keeps the windows and view models testable and the file format in one place.

Teams and users are kept symmetric: every call is keyed by job and session, and the report and mark calls add either a team id or a user id. The implementation still needs a look. It has to handle a missing session or team, probably by returning an empty list or an empty report. A test should pin down that marking a team failed records the remark and is visible the next time that team's report is read.